When a caller's onClose callback starts another ad, that new ad loses its callback. This happens with the interstitial and with both Unity video paths. Each ad's close handler runs onClose first and only afterwards clears every listener on the shared failed, finished and skipped events. Any handler the new ad registers inside onClose is wiped straight away, so its own onClose never runs and the caller's flow stalls. Chaining one ad from another's close callback should work, and each ad should still fire only its own caller's callback.

Right now every ad entry point builds one UnityAction shared by OnFailed, OnFinished and OnSkipped. In PlayInterstitiwis the handler invokes onClose, then calls RemoveAllListeners on the three GoogleAdsHelper events and calls HideInterstitiwis. The short-video and long-video paths work the same way, clearing the three UnityAdsHelper events after onClose. Each entry point also clears old listeners before adding its own handler. So if onClose plays another ad, that ad first clears the events and registers its handler. Then the outer handler resumes and calls RemoveAllListeners, which deletes the handler just registered. The second ad plays and never reports back.

The fix is to change the order inside each handler: clear the events first (and hide the interstitial), and call onClose last. The cleanup still happens, so one ad never fires a later caller's callback. Anything onClose registers now survives. I could instead remove only this handler with RemoveListener(hand). But the code clears everything on purpose, so stale listeners from earlier callers can't linger, and I'd rather keep that. Calling HideInterstitiwis before onClose also means a new interstitial started from the callback isn't hidden by the old one's cleanup. The Unity events are shared by short and long videos, so the same reordering has to go into both video handlers. The comments that say listeners are cleared after onClose need updating too.

A test should play an ad whose onClose starts a second ad, end the first, then end the second. It should check that the second onClose runs exactly once and the first does not run again.